Several scene diagram classes hold sequence fields with short, opaque names such as we, wf and wg. Each one is looked up by the same scene name as an existing sceneVar_ field. Someone reading a handler that calls wg.Play cannot tell it is the Global_FadeIn sequence without going back to Reset, and comments have to explain each one. I want these fields to carry readable names that follow the sceneVar_ convention and show which scene sequence they resolve. Scene lookup, playback order and null handling must stay exactly as they are now.

Right now Reset resolves three sequences into fields named we, wf and wg. The we field looks up "Qatar_WheelPuzzle_CameraSwitchTo_WheelPuzzle", which is the same string used for sceneVar_Qatar_WheelPuzzle_CameraSwitchTo_WheelPuzzle. The wf field looks up "Qatar_WheelPuzzle_SwitchToVideoCamera", the same string as sceneVar_Qatar_WheelPuzzle_SwitchToVideoCamera. The wg field looks up "Global_FadeIn", the same as sceneVar_Global_FadeIn. The handlers call these fields directly. The fade-in steps check wg for null and then play it with point_39f9c741_..._After as the end callback. The Otherwise branch of flow_bca5cd0d plays we with a null callback and then calls the following handlers straight away. Because the names give no hint of what they hold, every use needs a comment, and the comments tie the field back to its lookup string.

The cause is only the naming. The behaviour is correct. So the fix is a rename to sceneVar_ plus the sequence name, with a _2 suffix because the plain name is already used by the first field that resolves the same string. That gives sceneVar_Qatar_WheelPuzzle_CameraSwitchTo_WheelPuzzle_2, sceneVar_Qatar_WheelPuzzle_SwitchToVideoCamera_2 and sceneVar_Global_FadeIn_2. Sibling diagrams are getting the same treatment: qa becomes sceneVar_Global_FadeIn_2 in the Paris_Catacombs diagram, and another diagram counts up to _3 and _5 where a name is resolved many times. Keeping one suffix scheme across all diagrams keeps the generated code consistent.

The code also suggests another option: fold each duplicate into the field it mirrors and have the handlers use sceneVar_Global_FadeIn directly, for example. I am not doing that. The two fields are separate members that are each assigned in Reset, and I have not checked everything that reads or writes them. Merging them could change behaviour if anything treats them differently. A pure rename keeps every lookup string and every Play call as it is, so the only risk is a missed reference, and the compiler will catch that.

Some places outside this method also have to change. Diagram_f2183b2eb9c824a4fbd9b57f6d81bedb is partial. Another part of it uses this.wg in point_d06260f6_..._After and point_c2915d09_..._After, and its summary names wg as the step after the camera switch. Those uses and the summary need the new name. The field declarations probably sit in yet another part of the partial class, and they must be renamed to match. I also need to find every use of wf, because its remaining readers are elsewhere in the class. The comments here that mention we and wg by name should use the new names so they still describe the code.

For edge cases, the null handling has to stay as it is. When the Global_FadeIn_2 field is null, the else branch still has to move the chain forward, so that entry always reaches the intro flow, as the summary says. The Play(null) on the camera-switch field must still be followed at once by the In and Wait handler calls. I am not adding a callback there. If anything serializes or reflects over field names, a rename could break it, so I should search for the old names used as strings. They are short and common, so the search should be scoped carefully.

A test should check that after Reset, sceneVar_Global_FadeIn_2 and sceneVar_Global_FadeIn both resolve the "Global_FadeIn" sequence, and the same for the other two pairs. It should also check that the entry chain reaches point_39f9c741_..._After both when the fade-in sequence exists and when it is missing. Finally, the Otherwise branch should still fire its follow-up handlers without waiting for the camera switch to finish.